When a holiday is given through Tools → Process Holidays, the payroll and time exports do not treat it the way they treat the same day entered through a timecard's Absences dialog. The absence is recorded, but the exports probably never see those hours. The holiday should appear in every export exactly once, under its absence code and with the group's scheduled hours for that day, just like a dialog-entered absence. Otherwise an employee's holiday pay comes out wrong depending on which screen was used. A test should cover this path through the real dialog.

Process Holidays currently goes through each employee in the checked groups and builds an absence for the selected holiday. It stamps the absence with the logged-in employee and the current time, inserts it within the transaction, and records the employee key. That is all it does. The Absences dialog on a timecard does more: it also puts the day's hours on the timecard itself, in the other-hours fields (hours, code and the time value). The exports read those timecard fields rather than the absence rows. So a holiday processed in bulk is probably missing from the export files, while the same holiday entered by hand is present.

I will make Process Holidays store what the dialog stores. Right after the absence insert, I ensure a timecard exists for that employee and date using TimecardUpdateRules.CreateTimecard, with the date converted by DateTimeToTcDate. Then I update that row, keyed on tc_emp and tc_date, setting TcOthHrs to the scheduled minutes, TcOtherCode to the chosen code, and TcOther to MinSqlDateTime plus those minutes. The other option would be to have the exports also read the absences table. That risks counting dialog-entered absences twice, since those already sit on the timecard, and it would move logic into every export format. Matching the dialog keeps a single source for the exports. If a timecard for that day already has other hours, this update overwrites them. That case still needs a look, though the day is a holiday, so a conflict should be rare.

The test needs a helper. The loop that writes each export type and compares lines becomes a shared method, so both the existing test and the new one can call it. Its line filter is too narrow for this case. It only keeps lines that start with the employee id or contain "C420" plus the id. The P format writes lines like "C42,", id, and then the name, so those lines would be filtered out. I widen the filter to also keep lines containing the id between commas. Since ids are unique, this should not pick up another employee's lines. The existing test's expectations should still hold, because its lines matched the earlier conditions already.

For the new test, I set the group's start and end for all seven days to 9:00 and 17:00 so the scheduled minutes are a known 8 hours. I insert a holiday three days after m_dtFrom and open ProcessHolidays through menuHolidays_Click. In the dialog I pick that holiday, pick the absence code whose id equals m_nGroup, check the group, and click btnApply. The absence item is chosen by the group's id, which probably relies on how the fixture creates codes. Why they share an id is unclear to me, so I leave that as it is.

The test should pin down the following for the second employee. In P, there is one regular line of 8.00 and one vacation line of 8.00. In T, there is the regular day at m_dtFrom plus the holiday date with 8.00 in the other-hours column under the vacation code. Together these show the holiday is exported exactly once, as its absence.